Loading more news for a category is unreliable: the category slug is looked up from inside a background worker, and refreshing the list hides the loading indicator at a point that no longer matches when loading really finishes. News for a category should load dependably, and the indicator should disappear only once loading is done.

Right now, when more news is fetched, the method works out `from` and `take` and queues a ThreadPool work item. That work item calls `GetNavegableCategoryById(categoryId)` before handing the result to `application.SetNewsByCategory`, so the slug lookup runs on a pool thread. That lookup probably reads activity state that is only safe to touch on the calling thread. I want to resolve the slug up front into a local `slug` and pass that into the worker. The caller blocks on `resetEvent.WaitOne()` anyway, so moving the lookup there costs nothing. Marshalling the lookup back with RunOnUiThread from inside the worker would deadlock if the caller is the UI thread and is still waiting.

The method that builds the `NewsAdapter`, calls `SetAdapter`, and clears `swipeLayout.Refreshing` also calls `HideLoading()`. I am taking that call out so the indicator is not tied to rebuilding the adapter. I still need to check that whatever shows the indicator also hides it on every path, including errors and the case where `take` is zero or negative. A test should check that the slug passed to `SetNewsByCategory` matches the category, and that the indicator is hidden exactly once after loading ends.